In PortalLinkForm1, saving without touching the logo should keep the existing logo. When the parent switches the form's mode through a component reference, the form should redraw straight away for the new mode. It should not stay on the old view until something else happens to render it.

Today the submit handler copies the picker's logoAttachment onto EditorDataItem.LogoAttachment whenever its status differs from AttachmentStatusEnum.Idle. The other forms each compare against an "untouched" value other than Idle: Unknown, None, Unchange or Saved. The enum is being settled on a single Unchanged member, so this form has to test against Unchanged. The intent stays the same: an untouched picker leaves the existing attachment alone, and the copy still happens before validation. I'm keeping the null check and the placement. The comment still says "Idle", so it should probably be reworded.

The mode switch is called by the parent through a reference. The parent's re-render passes no changed parameter, so this component never redraws for the new mode. I'll call StateHasChanged after the switch and before OnModeChanged is invoked. Adding a new parameter-driven mode would be the heavier route. A test should confirm two things: saving with an Unchanged logo keeps the old attachment, and calling the mode switch through the reference renders the editor without any further parent input.